Warehouse count documents get their number per fiscal year, but saving a document requires its DocNo to be unique across all years. So the first count of a new fiscal year is offered number 1, which an earlier year already used, and the save is rejected as a repeated code. The proposed numbers should never clash with the uniqueness rule. Separately, searching the count document list with "AllRows" fails when a document has no description or has never been updated. Those rows should simply be searched like the others.

GenerateDocNo(int financial) currently filters WarehouseComputationDocHRepository by FinancialYear_ID == financial. It returns 1 when that year has no documents, and otherwise the year's highest DocNo plus one. InsertWarehouseComputationDocH checks Exist on DocNo alone, with no year in the condition. The two rules disagree. Once a second fiscal year starts, the generator proposes numbers an earlier year already holds, and every insert comes back as RepeatCode. I could make the uniqueness check year-scoped instead. But the existing comment on insert says DocNo must be unique across all count documents, so I'm keeping that rule and making the generator match it. Numbering runs over every document: Get(x => true), 1 if empty, otherwise the maximum plus one. The financial parameter then goes unused. I'm leaving the signature alone so callers don't have to change, though whether callers rely on per-year numbering still needs a look. I'll also reword both comments so they describe numbering across all fiscal years. The known race, where two users get the same number, stays as it is and is still caught by RepeatCode.

In the "AllRows" search filter, Description, UpdateDate and UpdateTime can probably be null for documents without a description or never edited. Calling Contains on them throws. I'll coalesce those three to an empty string. UpdateBy is left as it is, so whether it can be null still needs a check. The odd boolean shape of that expression, where the UpdateTime term sits outside the negation, I'm leaving as it is.

Tests should cover these cases. With documents 3 and 7 in different fiscal years, the next number is 8. An empty table gives 1. The first document of a new year no longer gets RepeatCode. An AllRows search over rows with null Description and null update fields returns results without throwing.